The ASN.1 plumbing in the Pkcs code uses short names that say nothing: the node interface every structure implements is called UB, and the DER encoder passed to the encode method is called FC. That makes TaggedOctetString and its siblings hard to read and review. The interface and the encoder should have descriptive names across the codebase, and each implementing class should follow them. Decoding and encoding behaviour must stay exactly as it is.

TaggedOctetString implements the node interface through explicit members. UH checks that the outer type is a sequence. VH accepts only a context-tagged [0] item and reads it as an implicitly tagged OCTET STRING. WH ignores raw content. XH skips validation because the item is optional. YH wraps the value in a WB with tag 0 and hands it to the coder's N method. The only thing wrong is readability. UB and FC tell a reader nothing, and they appear in every explicit implementation, in the region names and in the arrays passed to N.

I'm renaming the interface to IAsn1Node and the encoder to DerWriter. This is a pure rename. The method names UH, VH, WH, XH and YH stay, as do the helpers EC.V and WB. Renaming those too would widen the change across every implementer at once. In this class that means updating the base type, the region label, the explicit qualifiers, VH's return type, YH's parameter type, and the array element type in YH. The tag-0 wrapping and the empty XH stay exactly as they are.

The same rename has to land in every other implementer, such as SignedPublicKeyAndChallenge, TbsCertificate, CertificateValidity and DE. It also covers related renames like ZB to Asn1RawNode and PE to DistinguishedNameNode. Otherwise the build breaks. Because nothing behavioural changes, the existing round-trip tests should still pass: decode a sequence with and without the [0] octet string and confirm Value is null when it is absent, then re-encode and compare the bytes with the input.